The non-generic `ResolvePageWithModel` overload on the navigation interface spells its page-bootstrap parameter `boostrapPage`. The typo shows up in IntelliSense and breaks named arguments, and the doc comment has to point it out. The parameter should be spelled correctly, with its default of true unchanged.

Today the interface declares `ResolvePageWithModel(Type pageType, IRxnPageModel pageModel, object vmcfg = null, bool boostrapPage = true, bool bootstrapModel = true)`, and its summary warns readers that the flag is spelled `boostrapPage`. That warning exists only because of the typo. Renaming the parameter to `bootstrapPage` fixes the name, and the summary can shrink to saying that both bootstrap flags default to true. I'm leaving the generic overload's `shouldBootstrapPage`/`shouldBootstrapModel` names alone, and `vmcfg` versus `vmCfg` too, so the change stays narrow.

Parameter names are part of the contract for named arguments, so renaming is a source-breaking change for callers. Any call site that passes `boostrapPage:` by name will stop compiling and needs updating. Positional callers are unaffected. Implementations of the interface should probably get the same rename so the names stay consistent, so I still need to look at the implementing class and search the codebase for `boostrapPage`. No behaviour changes. The best check is a build after the rename, and any test that uses named arguments should compile against `bootstrapPage`.